The test class for KNmMhopr repeats the same setup code in several places. The call that opens the test server with the fixed port and credentials is written out in the static field initializer, in ReiniciarServidor, and in the finally block of a test. The steps that create an object and point it at the local AppServer are copied into Conectar and into two tests that need an object without logging in. I want each piece of setup written once, so that a change to the port, the credentials or the server address is made in a single place. Test behaviour must stay the same.

Today the field g_host is initialised with ServidorApp.Abrir(g_puerto, "usuario", "clave"). ReiniciarServidor aborts the host and reopens it with the same literal call. A later test reopens it the same way in a finally block. So there are three copies of the port-and-credentials call. Separately, Conectar builds a new KNmMhopr and calls Set_Appserver("localhost:" + g_puerto, "AppServer") before logging in. ProgramLogin_DevuelveElUsuarioOElErrorDelServidor and FallaDelServidor_LlegaComoCOMExceptionConSuTexto repeat those two lines by hand, because they need an object that is not logged in. If the credentials or the AppServer name changed, someone would have to find every copy.

I'll add a private static method that opens the server and use it in all three places. I'll also add a factory that returns a configured but not logged-in KNmMhopr. Conectar will call that factory and then log in. The two tests that need the bare object will call the factory directly. I could add a flag to Conectar to skip the login, but that makes its name misleading. Splitting "create" from "connect" reads better.

One thing to watch is static initialisation order. g_puerto is declared before g_host, so it is assigned first. The new opener method reads g_puerto from inside a method, and since the field initialisers still run in textual order, the port is already set when g_host calls it. The helper method itself is not a field, so its position in the class doesn't matter. The credentials "usuario"/"clave" must still match what Conectar sends to ProgramLogin. Those strings stay literal in Conectar, which is fine because they are a login payload, not server setup.

Nothing outside this test class needs to change. No new test is needed. The existing tests should pass unchanged. This includes the one checking the COMException message "Debe iniciar sesion antes de BuscarFechaServidor" on a fresh object, which confirms the factory really does not log in. It also includes the server-restart paths, which confirm the opener rebinds the same port.